The back-key state and the alert stacking check depend on bare numbers that are repeated across many controllers. tagBack is set and compared as 0, 1 and 2, and several alert entry points test AlertViewZ against -4. A reader has to guess what each value means, and changing one means hunting down every copy. Config already holds named constants for these values, so all call sites should refer to those names. Game behaviour must stay the same.

Right now GameAttribute.Update reads tagBack when Escape is pressed. A value of 2 pauses through GameManager.instance.Pause. A value of 1 saves PlayerPrefs and exits through the platform path. Any other value does nothing. Config already defines TAG_NOTHING, TAG_QUIT and TAG_PAUSE as 0, 1 and 2, but their section comment says "physic", which misdescribes them, so I'll relabel it "back key". Config also has INIT_ALERT_Z = -4, yet the static AlertViewZ starts at a literal -4. ShowAlertGift, ShowLoginReward and UILoginRewardController.ShowNotice each return early when AlertViewZ < -4, and ShowAlert does the same unless force is set. Since the constants already hold the exact same values, I'm only swapping literals for names. I'm not adding an enum, because tagBack is a public int assigned from other scripts and probably exposed in the inspector. Keeping the int type avoids reworking every assignment.

The comparisons have to stay exactly as they are: strict less-than against INIT_ALERT_Z, and equality for the tags. AlertViewZ initialising from INIT_ALERT_Z works because a static field may reference a const in the same class even when the const is declared later. The tagBack writes in HomeController, UIGameStartShopController, UINoticeController and UIActivityController need the same replacement. Other files probably have more literals, so I still need to search for them. A test should check that Escape pauses for TAG_PAUSE, quits for TAG_QUIT and does nothing for TAG_NOTHING. It should also check that alerts are suppressed only when AlertViewZ drops below the initial value.